The annotation stream IP dropdown lists every running network adapter again each time it is filled, so opening the settings more than once piles up duplicate entries. The saved address is matched with a plain substring test, so a saved address such as 10.0.0.1 also matches 10.0.0.12, and the last match wins. The wrong adapter can end up selected and overwrite the manual entry. The list should show each adapter once and select only an exact address match. The folder and file pickers should also release their dialogs when done.

Today the fill routine calls AddRange on CB_annotationStreamIP.Items without clearing it first, so every call appends the whole adapter list again. It then walks the items and sets SelectedIndex for any item where Contains finds the saved annotation_stream_ip. The loop does not stop at a match, so the last item containing the address as a substring is chosen. Because setting SelectedIndex raises SelectedIndexChanged, which writes into the manual box, a wrong match does not just look odd. It replaces the address the user typed.

Clearing Items before AddRange fixes the duplicates. For matching, the items end with " // " followed by the address, so I test with EndsWith on that separator plus the saved value. I prefer that to trimming or splitting each item. It anchors on the existing format and rules out both a prefix match like 10.0.0.12 and a match inside the adapter name. The loop can still visit several items, but only equal addresses select now. I leave the no-break behaviour alone. One edge case: if no item matches, nothing is selected and the manual box is left untouched.

The FolderBrowserDialog and OpenFileDialog handlers create dialogs and never dispose them. I wrap each in a using block and keep the OK check and the assigned text the same, including keeping only SafeFileName. A test should fill the list twice and assert each adapter appears once. It should also save an address that is a prefix of another and assert that the exact item is selected and the manual box holds the saved value.